The global search code is hard to follow because several names say nothing about their purpose or are misspelled. The boolean that marks when the loaded records are the global search configuration is just called a "flag". The trimmed search text in the query-building method has a generic name. One list copied from the search-attribute array is spelled "lsit", and a loop variable over single items is named as if it were a list. Please rename these so the code reads clearly. Search behaviour, the queries sent and the results shown must stay exactly the same.

The class keeps a private boolean, bFlag, next to bRelease, iTotalRecords and iRecord. In the handler near the end of the file it is set to true, together with bRelease, just before PopulateEntityList is called for "new_globalsearchconfig". In the results branch, when bFlag is true, the code sizes strEntity and the related arrays from resultEntityAttributeList.Entities.Count, fills them, resets iRecord to 0 and clears bFlag. It is also cleared when no entities come back. So the field means "the response being processed is the configuration load." I'll call it bConfig so each check says what it tests. The set, the two clears and the single if test all have to change together.

In the query-building branch, the trimmed text from txtSearch is held in a local named strString. It is parsed as decimal and int, matched against the digit pattern, wrapped in "%" for the Like condition on String attributes, and converted for Money, Int32/Integer and Decimal/Double conditions. I'll rename it to strSearchString, the name the later handler already uses for the search text, so both places read the same. Before doing that I still need to check whether strSearchString exists as a field on this class. If it does, the new local shadows it inside this method. C# allows that, but it would mislead readers if both were in play in the same method. Every use of the local sits inside that else block, so as long as I rename all of them, the value each condition receives is the same as before.

The list built from sSearch, beside listTypes, is spelled lsitSearch. It is used in each RemoveRange that prunes Int32, Integer, Decimal, Double and Money entries, and again when sSearch is rebuilt with ToArray. Renaming it to listSearch fixes the typo and pairs it visibly with listTypes. This pairing matters, because the two lists must be pruned with identical index ranges to stay aligned after Array.Sort. Finally, in the method that builds the PagedCollectionView, the foreach variable over itemList is called tempList even though each element is a single clsGlobalSearch. tempItem describes it correctly.

I'm limiting this to renames rather than restructuring. The repeated prune blocks could be folded into a loop over type names, and the config path could get its own method. Either change would alter control flow, and the request is explicitly that behaviour stays fixed. Pure renames keep review trivial and the risk close to zero. Deeper cleanup can come later on its own.

Nothing outside this file should be affected. bFlag and the locals are private or method-scoped. I'll still search the project for any reflection or XAML reference to bFlag to be certain. After renaming, a clean build confirms no reference was missed, which matters most for the five RemoveRange calls and the four condition branches.

Tests should pin down that behaviour is unchanged. A non-numeric search such as a word must produce only Like conditions with the text wrapped in "%". A decimal value such as a price must keep the Money, Decimal and Double conditions and drop the integer ones. A plain integer must skip pruning entirely. The first search after load must still fetch the configuration, fill the arrays, and leave bConfig false and bRelease true afterwards, so a second search does not reload the configuration.